The DaldaLin (HSLMPE) names in the waste-system error enum take the value of whichever device error is "nearest" in meaning. So an unrelated device error can be reported as the wrong HSLMPE condition. A name should share a device code only when it is truly the same condition.

Today the comment on the DaldaLin names says each one takes the value of the nearest error above. CONTAINER_SWAP is aliased to WasteContainerRemoved, and WASTE_GROUP_DOES_NOT_EXIST to NoWasteContainerSelected. A removed container is not a swap, and "no container selected" is not "waste group does not exist". The mapping can therefore take those cases for device codes that mean something else. CONTAINER_NOT_INSTALLED, INSTRUMENT_STATE and CONTAINER_FULL stay aliased, because those pairings are the same condition. I give the two loose names values that are not yet used in this enum, 0xFF03 and 0xFF04, after NOT_INITIALIZED at 0xFF01 and BARCODE_NOT_READABLE at 0xFF02. The device never sends these values, so those cases are never taken. I also rewrite the comment to state the stricter rule.

Reusing an existing sentinel would create duplicate enum values, and the switch would probably not compile. So each name needs a distinct 0xFF value. The other namespace enums get the same treatment. A test should pin that WasteContainerRemoved and NoWasteContainerSelected no longer map to any HSLMPE name. It should also check that the three kept aliases still map.